The scheduled task for importing HBCI payments does nothing today. It should pick up every active bank account set up in the HBCI settings pane and import its payments from that account's last sync date onward, or everything available if it was never synced. The updated sync dates must be kept, so the next run continues where this one stopped.

Task_ImportHbciPayments has an empty body, so the scheduler runs it and nothing happens. The accounts are kept by the settings pane as serialized XML of a List<HbciBankAccountSetting> under the setting "HbciBankAccounts". I read that same setting here rather than adding a separate store, so the pane and the task share one source. If nothing is stored, I return early. For each account with IsActive, I build an HBciFinCmdConnector with the account and Global.EbaySessionMgr and call ImportPayments with account.LastSyncDate. What the true argument controls is unclear to me, so I still need to look at the connector. The import probably updates LastSyncDate on the account object, which is why I write the whole list back afterwards. The options and cancelObj parameters stay unused.

This only works if HbciBankAccountSetting really holds its data. Its getters return null or default(Guid) and its setters do nothing, so those need backing fields. The pane's Load and Save also have to read and write the setting. A test should cover four things: no setting means no import, inactive accounts are skipped, a null LastSyncDate is passed through, and the setting is rewritten afterwards.